The delinquency portfolio screen fills its email template list with every email template, including ones meant for other purposes. It should list only templates meant for financial use. Then users cannot pick an unrelated template, and a lone financial template can still be picked automatically.

Right now the form loads `comboBoxEdit_Template` through `_ComboBoxEdit.Carregar_Email_Template` with the `eCarregar_Todos_Filtro.Apenas_Email` filter. That filter only checks that a template is an email one. Right after loading, the code selects the template on its own when the list has exactly one item. With several items it selects none, and the procedure gets NULL for `@emtpl_id`. Because non-financial templates reach the list, it rarely holds just one item, so the automatic pick seldom fires. It also invites sending the wrong template to debtors.

I'd rather pass the financial-use filter, `Uso_Financeiro`, to the loader than prune items in this form afterwards. That keeps the selection rule in one shared place. `clsEmail_Template` and the loader still need a look, to confirm that the member exists and that the query honours it. Other callers that use `Apenas_Email` should keep their current behaviour. An empty result probably still leaves NULL for `@emtpl_id`, and I should check that. A test should set up one financial template next to other email templates and confirm that the combo shows just that one and has it selected.